The option property setters in the Renbevia.Option settings class pass every value to SetConfig with an explicit `(object)` cast. This applies to bools, ints and strings alike, across roughly thirty properties. The casts add visual noise and make these nearly identical setters harder to scan. They also suggest that something special is happening at each call when nothing is. I'd like the casts gone so the setters read cleanly. Each option must still be saved under the same key with the same value. Change notifications and the surrounding setter logic must behave exactly as they do now.

Almost every option property in this class has the same setter. It compares the incoming value with its backing field, assigns it, and then calls SetConfig with the option's key string and the backing field cast to object. Some setters then raise NotifyPropertyChanged, including DutCount, LoopInterval, FailStop and NameKey. A few differ slightly. DeleteLogs assigns and saves with no equality check. SeqPath calls SetConfig after its conditional assignment, outside that block. SilentMes also updates an INI flag after saving, and its comment says the file is only updated if it already exists. I am leaving all of that structure alone.

What bothers me is the `(object)` in front of every value argument. If SetConfig's value parameter is object, the cast does nothing the compiler would not already do. Value types like the bool and int fields get boxed implicitly, and string fields convert by reference. Removing the casts should produce the same calls and the same stored values, and the setters become easier to read and compare with one another.

The real risk is overload resolution, so before removing anything I need to check SetConfig's declaration. If there is only an object-typed parameter, or a single non-generic signature, dropping the cast is purely cosmetic. If SetConfig has typed overloads, such as a string, bool or int version, or a generic version, the uncast calls would bind to those instead. They might format or persist the value differently. Path and MES fields like _seqPath, _logelPath, _mesAddress and _mesPassword are probably strings, and they are the most likely to hit a string overload if one exists. If such overloads exist, I either keep behaviour identical by checking that they do the same thing, or I leave those calls alone.

I considered folding the compare, assign, save and notify sequence into one shared helper, since the repetition is obvious. That would change every setter's shape and mix a behavioural refactor into what should be a mechanical cleanup. The quirks in DeleteLogs and SeqPath would also need special handling. So I am only removing the casts and leaving every key string, the order of calls and each NotifyPropertyChanged untouched.

The edge cases are small. A null string field passed without a cast still reaches an object parameter as null, exactly as before. Enum-typed fields would also box the same way, if any exist among these. No other file needs to change as long as SetConfig's signature stays the same. I should probably also search this class for other SetConfig calls that still carry the cast, so the style ends up consistent rather than half-applied.

For verification, a test should set each affected property to a new value and confirm that SetConfig receives the expected key and an equal value of the same runtime type. That matters most for the string-backed options and for a bool and an int case. It should also confirm that setting a property to its current value still saves nothing where a guard exists, that DeleteLogs still saves unconditionally, and that properties which raise change notifications still raise them once per real change.